Several spots in the participant history code, and in related pages and view models, cast values to a base class or interface that they already have. This adds noise, hides the plain intent of the check, and breaks if the type hierarchy moves. Drop the needless casts without changing behaviour.

Right now the save path casts `Schulisch` to `Raldero.Components.UI.ViewModelBase` just to read `HasChanges`. The change comparison casts `Eigenschaften` to `EnhancedPropertiesBase` to reach `originalJsonText`. These casts are probably upcasts: if `HasChanges` and `originalJsonText` are reachable on the declared types, the casts do nothing and only clutter the conditions. I am removing them here and making the same cleanup in the other view models and pages, including the `HasChanges` and `ResetChangeTracker` calls, `ClearBusy`, the `LoadData` calls, the enum arguments and the explicit lambda delegate casts.

One risk is that a cast is doing real work. It could pick a member that a derived type hides with `new`, or pick an overload. I still need to check that no derived type redeclares `HasChanges` or `originalJsonText`, and that `GetEnumDescription` resolves the same way without the casts. The `schulisch != null` guard and the ordinal comparison stay as they are. A test should confirm that Schuldaten still load only when Schulisch has changes, and that an unchanged property set still compares as equal.